Pressing the update-tools button repeatedly leaves one more completion listener behind each time, so they keep piling up for the life of the window. Separately, if a target's sshPort in the settings file is written as something other than a number, such as a quoted string or null, the targets form and the target list should quietly show and use port 22, as documented, instead of failing to load.

The update-tools handler subscribes a lambda to _jobs.Finished and never removes it. The ReferenceEquals check keeps later jobs from triggering a refresh, but every press adds another closure that holds on to its own job and runs on every later completion. My fix is a local Action<Job, int, bool>? declared as null first, so the lambda can refer to itself and unsubscribe once its job finishes, before calling Updates.Invalidate and RefreshVersions. I prefer this to a field holding the single current handler because two update jobs can be queued, and each should clean up after itself. I still need to check whether Finished also fires for cancelled or failed jobs. If it doesn't, that handler stays subscribed.

For sshPort, the comment says a non-integer value shows as 22. But JsonElement.TryGetInt32 throws when the element's ValueKind is not Number, so a string, null or boolean throws instead of falling back to 22. Checking ValueKind == JsonValueKind.Number first gives the documented fallback. The Targets parser has the same pattern and needs the same guard. Tests should check that sshPort values of "2222", null and 1.5 all give 22, and that 2222 is kept. Pressing update twice should leave no handler on Finished after both jobs finish.